Code outside the class cannot create a SecurityCheckWorkflow. Other workflows and tests need to start a check with their own title, sales order, requirements, admin flag and, where relevant, the observed decision and order line. They should be able to do this directly.

Today the SecurityCheckWorkflow constructor is private. Only code inside the class can build an instance, probably through a static entry point in another part of this partial class. A caller that holds a page view model, a sales order and a list of SecurityRequirement cannot start the workflow with its own arguments. That includes observedPermission, observedLine and isQuantityDecrease, which default to null, null and true. I will make the constructor public and leave the signature as it is. I prefer this to adding another factory overload, which would only repeat the same long parameter list and its defaults in a second place.

I still need to check whether the existing entry points do setup beyond calling the constructor, such as showing the workflow or wiring callbacks. Direct callers would skip that step. The base call dereferences pageViewModel.ViewModelService, so a null page view model fails at once. A test should build the workflow from outside the class using only the required arguments, and check that it ends up in the same state as an instance from the existing path.